The preference-key model code carries some redundant constructs that make it harder to read. Some parameters and locals get copied into underscore-suffixed aliases that add nothing. One type check casts with "as" right before a pattern match. One call turns a string that Substring already returned into a string again. Please remove these without changing behaviour. Dictionary and array subkey instantiation, surfaced-subkey collection and path lookup must all return the same results as today. The goal is code that says what it means, so later work on these paths is less error-prone.

In the dictionary subkey step, when subkeyRepresentingCustomDictionaryValue is not null, the code copies it into subkeyRepresentingCustomDictionaryValue_. It also copies valueDictionary into valueDictionary_. It then works out which keys are not yet in instantiatedSubkeys and builds a PreferenceKey for every key whose value is not null. InstantiateArraySubkeys does the same kind of copying, into valueArray_ and subkeyPrototypes_, once each null check has passed. Neither alias is reassigned, and both sit right next to uses of the original name. The snippet itself already reads subkeyPrototypes.Count() but then loops over subkeyPrototypes_. The copies have no purpose that I can find, and they invite the question of whether the two names could ever differ.

The simplest fix is to use the originals throughout. These are locals and parameters that are never assigned again inside the blocks I am editing. Because of that, dropping the copies cannot change which object gets read. The array method keeps its existing control flow. A null array returns null. Missing prototypes return the array untouched. A single prototype wraps every element. Several prototypes pick matches using PFMKeyPrototype.ValueMatchesPrototype. An empty prototype list still takes the else branch and returns the raw array. The dictionary block keeps its rule of skipping keys that are already consumed and keys whose values are null.

Two smaller points. First, "subkeyInstance as PreferenceKey is PreferenceKey subsubkey" does the type test twice. A plain pattern match, "subkeyInstance is PreferenceKey subsubkey", gives the same result, including false when the value is null or of another type. Second, in the path lookup, path.Substring(0, separatorIndex) already returns a string, so the trailing ToString() does nothing. The firstKey ternary keeps its shape, and separatorIndex == -1 still selects the whole path. I am choosing not to rework these methods more deeply, for example by turning the loops into LINQ. This is tidy-up work, and a rewrite would make it harder to check that nothing changed.

The same kind of tidy-up applies elsewhere. A value converter builds a BindingListSubSection in a local only to return it, so it can return the object directly. A keyboard handler re-casts sender into current_sender and can pass control, which is already available, to ValidateNewText. A binding path wraps nameof in an interpolated string for no reason. In that handler I still need to confirm that control refers to the same element as sender. I also need to check that no other code relies on the aliases' names, though since they are locals that is very unlikely.

Tests should pin down current behaviour. For the dictionary case, a value such as {A:1, x:2, y:null} with a named subkey A and a "{{value}}" subkey should give A from its prototype, x from "{{value}}", and no entry for y. For the array case, cover a null array, missing prototypes, one prototype, several prototypes with matching, and an empty prototype list. Surfaced-subkey collection should skip dictionary entries that are not PreferenceKeys. Path lookup should split on the first separator in the same way as before.